Calls into the LON layer pass the message service type as a bare number, such as 2 for an acknowledged send, 3 for a request, 0 and 1 for the unacknowledged kinds. Nobody reading a download or attach routine can tell which service is meant without knowing the driver's encoding, and a wrong digit would go unnoticed. Every call site should name the service type it uses, and behaviour must stay exactly as it is.

In this file, SendLonMessage is called with a literal 2 for the service type in three places: the address-table send followed by a six-second sleep, the unawaited wake-up send before SendDownloadCommand, and the send inside the wait loop, which retries after the 8 s timeout until a matching reply comes in. The same magic numbers appear in the domain-0 download path, the command dispatcher, and the native INT_SendBroadcast and INT_SendSubnetNode wrappers. There, 3 means request, 0 means unacknowledged-repeated and 1 means unacknowledged, and sometimes the number is cast as (byte)3 or (byte)0. I want one named set of service-type values on LonInterface that every caller uses. That way the meaning is written at the call site and the encoding lives in a single place.

Here I only replace each 2 with LonInterface.ACKNOWLEDGED. The constant has to keep the value 2 so that what goes on the wire does not change. The other files move to LonInterface.REQUEST, UNACK_REPEADTED and UNACKNOWLEDGED in the same change. I keep the misspelled UNACK_REPEADTED name consistent across callers instead of renaming it now. I need to check that the constants' type converts to the parameter types of SendLonMessage, SendDomain0Command and the P/Invoke signatures without a cast. A useful test checks that each constant keeps its old numeric value: ACKNOWLEDGED is 2, REQUEST is 3, UNACK_REPEADTED is 0 and UNACKNOWLEDGED is 1.